When an app update interrupts character authoring, the recovery snapshot does not hold the full draft. Today it is assembled by hand from a few summary fields: a display label, pending operation ids, portrait ids and a converted draft. Restoring it afterwards cannot bring back the full set of the user's edits, and it does not reliably count them as unsaved. The editor draft itself should be able to produce a complete recovery record and rebuild itself from one. Restored edits should then count as pending against the last saved state, so nothing the user typed is lost across an update.

The update-recovery path in MainWindowViewModel currently builds a CharacterRecoverySnapshot field by field. It writes a Japanese summary string, the owner, the wizard's pending operation ids, portrait asset ids, and a draft made by CreateCharacterRecoveryDraft. The draft view has nothing to say about what a complete recovery record looks like. Its only ways in are the factory that builds it from a saved profile, which then takes the current fingerprint as the baseline, and the normal edit setters. So the recovered state depends on whatever the view model chose to copy, and a restored draft built through the profile path would compare equal to its own baseline, looking clean.

I'll make CharacterEditorDraftView own the round trip. ToRecoveryData captures mode, character id, create operation id, VRM asset id, and the plain inputs through a name list. It also captures motion assignments with their paths and display names, few-shot examples, the expression map supplied by the caller, lighting mode and settings, the inherited lighting, whether the applied lighting differs from it, the current profile version, and OriginalServerUpdatedAt. The expression map comes in as a parameter because the expression editor can hold changes that are not yet written into the draft. The caller passes in CharacterEditor.CaptureRecoveryExpressions().

For the plain inputs, I'll list property names in a static RecoveryInputs array. The list covers display name, description, prompt, purpose, the LLM provider, model, effort and service tier, voice and VRM selections, preview image path, camera framing, and the petting rectangle. RecoveryInputValues does the capture and restore by name. A list keeps the snapshot schema readable, and writing each property out twice would drift. The cost is that a newly added input is silently left out unless someone adds it here. A test should enumerate the list and check that each name round-trips.

FromRecoveryData builds the draft with mode, id and inherited lighting. It sets the create operation id and server timestamp, restores the inputs, and then applies the VRM asset, expressions, few-shot examples and motions. Motion display names are a separate array, applied by index after ReplaceMotionAssignments has laid out MotionGroups. I bound the loop by both lengths so a mismatch cannot throw. It does mean names shift onto the wrong motions if the grouping order differs from capture time. Capture and restore both flatten MotionGroups with SelectMany, so the order should probably match. Lighting goes through LoadLighting, with inherit decided by comparing the mode to CharacterLightingSettings.InheritMode. The applied set passed to ReplaceMotionAssignments is null, so any applied motion set metadata is probably not restored. I should check whether that matters.

The baseline is the key decision. The snapshot also stores CharacterAuthoring.SavedFingerprint, and restore uses it as _baselineFingerprint, or an empty string when the draft was never saved. The restored edits then differ from the baseline and HasPendingChanges is true. The user sees them as unsaved and can save or discard them. The view model's snapshot construction becomes a positional record built from ToRecoveryData, a scope key, the saved fingerprint, the wizard-completed flag, and wizard and editor captures. The recovery status text derives the display name from the captured inputs. RestorePersistedInputStateAsync on the details view model becomes internal so the editor-side restore can reach it.

Tests should check these behaviours:
- Capture then restore yields an identical fingerprint for a fully populated draft, including lighting in both inherit and custom modes.
- A draft restored with a null saved fingerprint reports pending changes.
- A draft restored with the fingerprint from before its edits also reports pending changes.
- Motion display names survive the round trip, and a shorter names array leaves the remaining motions untouched.
- The expression map passed in wins over the draft's own.